The summary comments on the Looks Setup pages and related editor forms point to places by bare numbers such as "239's frmLooksSetup". They also carry the phrase "In no part". Neither means anything to a reader. The comments should name the owning editor or assembly in plain words and drop the stray phrase, so the documentation reads clearly.

The XML summary on UCRatioAnswers calls its form "239's frmLooksSetup". It also says "In no part; written from the form's calls". The bare number and that phrase are opaque to anyone reading the source. The same wording recurs across sibling classes: UCBaseLooks, UCLooks, the shared base page, the grille and window forms, and clsDataAccess, which names "118's ThreadManager". Some comments also use "273's" and "140's". I will replace each number with a readable owner. "239's" becomes "the editor's", "273's" becomes "WeltaRiaEditor's" and "140" becomes "WeltaRia.Data". I will drop "In no part" and keep "Written from …" as its own sentence.

This touches comments only, so behaviour does not change. The real risk is missing an occurrence. After editing the files above, I should search the project for the remaining patterns: a number followed by "'s", and "In no part". That confirms no stale references are left. No test applies beyond checking that the project still builds.